The time-zone section of the clock configuration screen wraps its updates to the seasonal-time checkbox (chckSezons) and groupBox1 in InvokeRequired/Invoke blocks. Nearby code in the same block updates other controls directly. This duplicated, inconsistent handling is hard to read and maintain. The display logic should be simpler and uniform, with no change to what the user sees for each offset value.

Right now, when TIME_ZONE_OFFSET holds 127 or -128, the code ticks chckSezons and enables groupBox1. For any other value it clears the box and disables the group. Both branches check InvokeRequired, then either marshal the two assignments through Invoke with a MethodInvoker or run them directly. Each pair of statements therefore appears twice. The rest of the branch still touches UI state without that guard, such as the code that follows the comparison of TimeZoneInfo.Local.BaseUtcOffset against baseOffset. So the guard protects only part of the block. I expect this method already runs on the UI thread, since the unguarded code would otherwise have trouble as well.

I'll drop the guard and assign Checked and Enabled directly in both branches. I'm not moving the whole method into a single Invoke, because that is a bigger change and probably isn't needed. One thing still needs checking: every caller of this method has to be on the UI thread. If a background data read calls it, the marshalling belongs at that call site. A test or manual check should confirm three cases: the checkbox and group state for 127, for -128, and for an ordinary offset, and that none of them throws a cross-thread exception.